The property grid stores the standard values that callers pass for text properties, but nothing ever reads them back, because the grid's text editor offers no list of values. This dead state should go. Callers must still be able to call the method unchanged, and it should simply do nothing.

Right now McsPropertyGrid keeps a private _standardValues dictionary keyed by property name. SetStandartValuesForProperty fills it. It ignores a null or empty name, removes the entry when values is null, and otherwise stores the collection. I believe nothing in the grid reads the dictionary, since the text editor offers no values, but I still need to confirm that with a search. If that holds, the dictionary only holds references to callers' collections and adds bookkeeping that changes no behaviour.

I'll keep the public method with its odd spelling, "Standart", because callers such as 012's catalogue filter invoke it by that name. Renaming it or removing it would break them. The body becomes empty and the summary says that no values are kept. With an empty body, null or empty names and null collections no longer need special handling. The method cannot throw, and the grid's behaviour stays the same. The other unread state in the same pass gets the same treatment. A test only needs to check that calling the method with any argument, null included, does not throw.